Two chart problems need fixing. First, when I zoom into a sweep chart and choose Optimize from the context menu, the view often stays zoomed. This happens when the optimised range is already stored, for example after an auto-optimised sweep. Optimize should always show the whole sweep with Y fitted. Second, chart comments survive File › New and File › Open. A new or opened document should start without the old document's comments.

In the optimize handler, I build a Y range from the event's Start and End. I call UpdateViewRange, and request a redraw when a cursor is on, only when chartPanel.SetXYRange returns true. That is probably only when the stored range changed. On a zoomed chart whose stored range already matches the optimised one, the view is never refreshed, so the zoom stays. I'll call SetXYRange unconditionally and always follow with UpdateViewRange plus the cursor redraw. Ignoring the return value is simpler than reworking SetXYRange to compare against the visible range. On the optimizer side, a forced (menu) optimize also has to fire its event even when the axis already holds the data's range, or this handler never runs. The test should zoom X and click Optimize with Auto optimize on and then off. It should check that x.Max sits at the right edge and that Y is fitted.

For comments, CleanUpAnnotations only redraws, on purpose, because comments must survive re-initialisation on each sweep and each format change. So I'll add a separate DeleteAnnotations. It will clear GraphAnnotationsType and GraphAnnotationsText for every id from mAnnotationIDMapper, delete each comment from the mapper, and then refresh. I should check that GetAnnotationIDs returns a copy, since I remove entries while iterating. The sweep form's ResetCommentAnnotations, which LoadFromXML probably calls first, will invoke DeleteAnnotations on each non-null chart. A test should confirm that Add annotation is offered again and that ChartComments is empty.